Button tap sounds are played throughout the UI with a bare magic index into SystemMgr's sound-effect array. This is fragile and hard to read, because nobody can tell which clip slot 0 is meant to be. Every tap should clearly ask for the tap sound, so reordering or adding clips does not silently break click feedback.

In CharBtn, both Click_Texture and the level-up path call SystemMgr.Instance._FX[0].Play() to give tap feedback. The literal 0 only works by convention: it means "the tap clip" because that clip happens to sit first in the array. The same literal appears in other UI classes, including OneButtonMgr, TwoButtonMgr, RebirthMgr, ShopMgr, WeaponMgr, EquipMgr, SkillItem and GameUIMgr. So this is a project-wide cleanup and not a local one.

I'll index through a named enum member, SystemMgr.INGAME_SFX.TAP, cast to int. I prefer this to a helper method like PlayTap() because it keeps the existing _FX[...].Play() shape and also lets other clips get named later. The enum's TAP value has to stay at 0 so the slot assigned in the inspector still lines up. That alignment probably needs a check in the scene or prefab setup. No behaviour should change. A quick manual check is enough: tapping these buttons should still play the same clip.